When a .txt document is opened in paragraph mode, the paged braille covers only paragraphs that have already been visited and so have a word-divided (wakati) record. Later paragraphs that were never shown are silently left out of the braille output. Every non-empty paragraph should be translated into the paged braille, and the paragraph currently on screen should stay exactly as it is.

Today the paging loop runs over WakFileRec only. It takes the first tab field of each record and lays it out into pages. In Danraku mode a paragraph gets a wakati record only once it has been visited. For an unvisited paragraph, that record is either empty or missing past the end of WakFileRec, so its text never reaches TenjiFileRec. I'll make the loop run to the larger of WakFileRec.Count and GenFileRec.Count in Danraku mode. When a record is empty and the matching GenFileRec line is non-empty, I translate it on the fly: HtoZ_Kkana, then GetGenTextString, then DanrakuTrans. On success I use WakBuffer, and on failure I use ErrorMark.

Translating on the fly overwrites the engine's working state, as if the paragraph were being shown. So I save WakChange and clear it during the loop. If anything was translated, I call ReadTrans(GenLineNum) afterwards and restore WakChange. That puts the current paragraph back.

The other option, storing the translated text into WakFileRec, would mark paragraphs as visited when the user never edited them, so I don't take it.

The test should do the following. Open a two-paragraph .txt and add the wakati for line 1 only. Run WakToTenji. Then check three things: the braille for paragraph 2 (きょーわ…) appears, no error paragraphs are recorded, and the pane text and GenLineNum are unchanged. BesDots needs to become internal so the harness can use it.